The generated Entity Framework model for the project database has no relationships between its entities. Each page-keyword connection should link to its ProjectPage and its Keyword. Each post-web-page row should link to its WebSite and its Message. Each status-profile-website row should link to its WebSite. Without these links, callers cannot navigate from one entity to a related one and have to join tables by hand. The model should expose these foreign-key relationships.

Right now the generated code file registers the schema with EdmSchemaAttribute, and after that the CRClientDB namespace starts at once with the contexts region. No assembly-level relationship metadata is declared. The ObjectContext therefore knows the entity types but has no associations between them. This probably comes from the foreign keys being missing from the .edmx when the code was last generated. I want to regenerate from the updated model rather than write joins in the callers.

The object-layer code generator expresses each association as an EdmRelationshipAttribute placed on the assembly. Each one names the "ProjectDBModel" namespace, a relationship name such as FK_PageKeywordConnection_0, two role names with their multiplicities and CLR types, and a final true flag. That flag probably marks a foreign-key association. These attributes need RelationshipMultiplicity, so System.Data.Metadata.Edm has to be imported. There are five relationships, and each has ZeroOrOne on the principal side and Many on the dependent side. So a page-keyword row, for example, may have no page or no keyword, which matches nullable FK columns. The role names mix singular and plural forms, such as "Keywords" and "Messages" against "WebSite". I keep them exactly as the model defines them, because the navigation properties have to reference the same strings.

Other things still need checking. The entity classes need matching navigation properties and EntityReference/EntityCollection accessors with EdmRelationshipNavigationPropertyAttribute, and the .edmx needs the associations in the CSDL, SSDL and mapping sections. A test should load a PageKeywordConnection and check that its ProjectPage and Keyword resolve. It should also check that navigation from a WebSite reaches its PostWebPage and StatusProfileWebsite collections, and that a row with a null FK loads without error.